In the closed-path branch of the line-cut splitting code, the local variable is named `closedCopy`, but what it holds is an open polyline: the ring opened at the start point. The misleading name makes the logic harder to follow and review. Rename it so the name says what the object is, with no change in behaviour.

When `source.IsClosed`, the code clones the source with `CreateLineCutSourceClone` and seeds it with `openedStart`. It then fills it through `GeometryHelper.ExtractPartialPolyline` over one full lap, from `startParam` to `startParam + source.NumberOfVertices`. Next it sets `ContourStartIndex` to 0 and `ContourEndIndex` to the last vertex index, clamped at 0. It drops the piece if it has fewer than two vertices or a length at or below the larger of 1e-9 and 1% of `tolerance`, and otherwise adds it to `splitSources`. The result is an open piece, so `closedCopy` suggests the opposite of what it holds. I'm renaming it `openedRing`, which matches the existing comment about opening the ring at the start point.

This is only a rename. Every use is inside this block, so nothing outside has to change, and the extraction range, the index assignments, the degeneracy threshold and the return values all stay the same. I'm not adding a separate helper or changing the clone logic, because the goal is readability alone. Existing tests for closed-contour splitting should pass unchanged. A useful check is that a closed ring still produces a single open piece whose contour indices run from 0 to the last vertex.